When an invoice is built from several challans, the item grid comes out wrong. Each challan's items are numbered again from 1, later challans' rows land in among the earlier ones, and the grid's column setup runs again for every item. The metres column also never shows the quantity: it shows the text "Mtrs." or fails on fractional values. Every item from every selected challan should appear once, in challan order, numbered consecutively. The grid should be set up once, and the metres column should hold the real metre quantity, decimals included.

Right now the loader walks the list of challan transactions with an outer index P and each challan's item details with an inner index I. All grid access uses I + 1 as the row: it inserts a row at I + 1, writes the serial number I + 1 into column 0, and fills the rest of that row's cells. I + 1 restarts at 1 for every challan, so the second challan's first item is inserted at row 1 again. That pushes the first challan's rows down and puts the second challan's rows above them. The serial numbers repeat as well, so two challans of three items each give 1, 2, 3, 1, 2, 3, with the second challan's items on top. On top of that, AddColumns() sits inside the inner loop. It runs once per item when it should run once per load, and depending on what it does that is at best wasted work and probably something worse.

The fix needs a row index that keeps counting across challans. I'll add a running RowNo that starts at 0 before the outer loop and goes up by one at the top of each inner iteration. Every insert, serial number and cell write will use it in place of I + 1. The first item still goes to row 1, as it does today, but later items follow in order and the serial column counts from 1 to the total. I could compute an offset from the earlier challans' ItemDetail counts, but a single counter is simpler and can't drift out of step.

AddColumns() moves to just before the loops, so it runs once for the whole grid. That also changes the case where there are no challans or no items: it will now still run once, where before it never ran. That looks right, because the grid should have its columns whatever the data, but I need to check that AddColumns does not assume rows already exist.

The metres handling is a separate bug in the same block. Column 29 is first set from Convert.ToInt32 on the Mtrs value and then immediately set again to the literal "Mtrs.". So the quantity never reaches the grid. Worse, the integer conversion probably throws for a fractional metre string before the overwrite happens. I'll convert Mtrs with Convert.ToDouble, the same way the Pcs, StockQty and InvQty columns are handled, and drop the line that writes "Mtrs.". If a unit label is needed, it belongs in the column header or another column, not on top of the value. Anything downstream that reads column 29 should be checked, since it may currently expect that label.

The other cell assignments keep their columns and values, including the group lookup through ReadItem and ReadGrpItem. Only the row they target changes. Rate and SubTotal still go in as strings, which I'll leave alone here.

A test should load two challans with different item counts, say two and three. It should assert that there are five data rows starting at row 1, that column 0 reads 1 through 5, and that the item ids in column 4 follow challan order and then item order within each challan. It should also show that column 29 holds a fractional metre value such as 12.5 as a number. Loading a single challan should give the same result it gives today, apart from the metres column. An empty list should leave a grid that has columns but no item rows.